The typewriter text component behaves badly in three cases. A new text set while another is still typing gets mixed with it. Calling SetTextAllShow during the typing or its start delay does not keep the whole text. A text interrupted by disabling comes back empty. Each case should give the right final text.

Right now the text setter stores allText, clears strBuilder and empties base.text. It does not stop a running typing coroutine or a pending DelayShowText invoke, so the old text's typing can keep writing while the new one starts. SetTextAllShow stops coroutines but leaves the pending invoke and bStartShow alone, so the delayed start probably fires later and types over the whole text. OnDisable cancels the pending start, so a text that was not finished stays empty after re-enable until someone calls SetTextAllShow.

I'll have the setter stop coroutines and cancel DelayShowText before anything else. SetTextAllShow will also cancel the invoke and clear bStartShow. In OnDisable, when isDone is false, I'll assign text = allText again rather than show it whole. That way it types from its start once enabled, keeping the effect. I need to check that re-setting while disabled really does schedule a start that runs after enable. Tests should cover a replacement mid-typing, SetTextAllShow during typing and during the delay, and a disable/enable that ends with "later" typed fully.